The mission code in GameMissions is harder to read than it needs to be. The despawn helpers take a parameter called o_c and loop with a variable named i, which reads like an index even though it holds an item. Several loops over a mission's objectives also cast each entry to ObjectiveBase for no clear reason. I want this cleaned up so the code reads clearly and is easier to maintain, with no change to how missions behave or how mission items are spawned and removed.

Both despawnMissionItems and its static wrapper DespawnMissionItems take an ObjectiveCollect named o_c. The loop walks liveItems with a variable named i, skips null entries, calls destroy on the rest, and then clears the list. Elsewhere, several loops index into m.objectives with an int i and write `m.objectives[i] as ObjectiveBase` before checking state and testing for ObjectiveCollect or ObjectiveKill. The names and the casts are noise, and reusing i for a list element in one place and for an int index in the next makes the code easy to misread.

I'll rename o_c to collect and the loop variable to item. Only the static wrapper's parameter name changes at the public surface, and C# callers pass it positionally, so that should be fine. A quick search for named-argument calls is still worth doing. For the casts, each loop relies on `objective.state` and `ObjectiveBase.State.Active` as they are, so if the list's element type is ObjectiveBase or a subclass, the `as` does nothing and I can drop it. I need to confirm the declared type of objectives on the mission class first. If it were something looser, removing the cast would either fail to compile or make `objective.state` unreachable. If the type fits, behaviour stays exactly the same. An `as` cast can never turn a non-null value of that type into null, so no null case changes.

No other code has to change. There is no new behaviour to test, but existing mission tests should still pass. In particular, despawning must skip null items and leave liveItems empty, and the active Collect and Kill objectives must still be routed the same way.